The Excel import and export routines in CircuitReportBuilder are only reachable under their current names. Callers that want to pull attribute values from a spreadsheet or push block rows to one need entry points named for that intent: GetFileSource, ImportFromExcel and ExportToSource.

CircuitReportBuilder already does the work. CreateModelFromExcel takes a path, applies the spreadsheet's attribute values to the drawing's blocks and returns an int, which is probably a count. ExportExcel writes attribute rows for a list of block names plus a block name. The gap is only in naming. Callers that think in terms of "source" and "import/export" have nothing to call. I keep the logic where it is and add thin internal static forwarders: GetFileSource and ImportFromExcel both go to CreateModelFromExcel, and ExportToSource goes to ExportExcel. Copying the bodies would let the paths drift apart, and renaming the originals could break existing callers.

This matches what I'm doing in SheetReports, FilletPathJig and LayoutCache, where one-line wrappers carry summary docs that cref the method they delegate to. Each wrapper must keep the original parameter order and return type, so the int result passes through unchanged. A test should check that each wrapper gives the same outcome as the method it wraps.